Several PostInit-style methods in the code window classes store a NIL usual in a local variable only to return it on the next line. This adds noise and hides the intent. The code should read plainly and return the value directly, with no change in behaviour.

In CodeGroupWindow, ItemCodeWindow, LetterCodeWindow and ListCodeWindow, the initializer ends by declaring a __Usual named result, setting it to __Usual._NIL, and returning it. Nothing reads or changes result in between, so the local is dead weight. The same pattern runs through the related window and record classes, where getters and PostInit copy a field or literal into a temporary before returning it. I want all of these to read the same way.

The fix is to return __Usual._NIL directly. Restructuring the methods or changing their return type is out of scope, because callers probably expect a usual back. Behaviour is identical, so the only edge to check is that no later code in these blocks refers to result. No new test is needed. Existing tests, or a smoke test that opens each window, should still see NIL returned and fields such as nDesLimit and sCaseLine set as before.